When the news feed's first page is requested again, as happens at each connection, the window's story list drops every row and rebuilds it. A story the user has open disappears from the list even though the new page still contains it. Stories that are still present should stay in place and only be updated.

Right now `NewsfeedApi`, on receiving a page, edits `state.Stories` by clearing the cache and then calling AddOrUpdate with the page's stories. Downstream, `StoriesObservableCache` therefore sees every story removed and re-added. The window's `ObservableCollection` gets new row objects, and the row the user had open is no longer in the list. The fix is to diff the incoming page against the cache by id. Stories that drop out are removed, new ones are added, and ones kept by id are updated in place rather than replaced. EditDiff with an equality that always returns false does this: it treats every kept item as changed, so its content is refreshed, but it stays an update, not a remove plus an add. I still need to check that the list's row factory keeps the row instance on an update.

The existing test for moving a story to another day's header stays and gets a new step. After the first Subscribe I take the row for story 3 and subscribe again with the same query. That row object must still be in `list.ObservableCollection`. The historical-page assertion on header order that follows must still hold.